Pages and dialogs have no way to open the product's help file. Users should be able to get help in their own language from wherever they are, opening at the topic for the current page or dialog, or at the contents for module-level help.

CHelp today has only a constructor and TranslateHelpPath, which maps a help file path to the user's language. Nothing actually opens the help. I am adding a ShowHelp method that takes a parent Control and a HELP_ENUM. It builds the path from CRegistryAccess's install folder plus "BBHelp.chm" and passes it through TranslateHelpPath so the language choice stays in one place. It then calls WinForms Help.ShowHelp. When the ID is MODULE_HELP_ID it opens the file at its contents. Otherwise it uses HelpNavigator.TopicId with the enum's integer value as a string, so the HELP_ENUM values probably need to match the topic IDs mapped in the CHM.

The imports change as well. The file needs System.Windows.Forms and GalmeNia, where the registry access lives, and it no longer uses BCDLib. Callers on pages and dialogs can then pass themselves as parent. A test should check that MODULE_HELP_ID opens the contents and any other ID opens its own topic. It should also check that a non-English user gets the translated file.